The easing test checks the rise to 10 and the fall to -4 with two near-copies of the same loop. Each copy has hand-written bounds and shares one `previous` variable between them. The test should state the easing rule once and apply it to both targets, so it is clearer and easier to extend.

The test currently runs `moving.Update(0.02f)` 600 times and asserts that `value` never drops and never passes 10, then that it equals 10. It then sets `targetValue = -4` and repeats the loop with the comparisons flipped. The second loop relies on `previous` still holding the last value from the first loop. The two copies differ only in direction, which makes them easy to get out of sync.

I'll put the behaviour in one local helper. It sets the target and then, on each step, asserts that the new value lies between the previous value and the target, using `InRange` with Min/Max so direction doesn't matter. Finally it asserts that the value equals the target. `previous` is now captured per step rather than carried across phases. The helper assigns `targetValue = 10` where the old code never set it, probably because it was already 10. I should check that re-assigning it doesn't reset any delay state. The check that `speed` is near 0 stays between the two phases.